The race setup and end-of-race code in GameManager reaches objects in a roundabout way. It names the player and AI cars and hides the pause button through redundant `.gameObject` hops, and a related splash spawn in CarsProperty does the same kind of thing. I want these call sites simplified with no change in behaviour, so the code is easier to read and the pattern doesn't spread.

When the race is set up, GameManager renames `CurrentPlayer` to "Player" and each `Aicars[i]` to its `CarName` by going through `.gameObject.name`. Setting `name` directly gives the same result: on a GameObject it is the property itself, and on a Component `name` forwards to the owning GameObject. So the hop can go, whichever type these variables are. The end-of-race panel hides `pauseButton` via `pauseButton.gameObject.SetActive(false)`. `pauseButton` is probably declared as a GameObject, like `controlButton` next to it, so the extra hop does nothing. I still need to confirm that declaration, because the shorter call only compiles on a GameObject. `Gas` and `Brake` probably hold components, so their `.gameObject` calls stay as they are.

In CarsProperty, the water splash is spawned with a Vector3 rebuilt from the x, y and z of `transform.position`, plus an `as GameObject` cast. Passing `transform.position` directly gives the same value. The generic `Instantiate` already returns a GameObject when given one, so the cast is unnecessary. No test is needed beyond checking that cars still carry the right names in the hierarchy, the pause button still disappears at race end, and the splash still spawns where the car is.